The flag constants behind the change masks, such as the ones that decide whether IsEnabled or IsFocused get copied, have short, unclear names. They are hard to read and easy to mix up. Callers should refer to them by names that mean something, with no change in behavior.

Right now the commit copies Source.IsEnabled to Target when ChangeMask has the bit in Visuelembase.Dri.dvl set. It copies IsFocused when the bit in Dri.dvm is set. A clear bit leaves the target's value alone. The logic is fine. The trouble is that a reader cannot tell what dvl or dvm stand for. The same opaque members appear across the font commit, the colour-mask selection, the tab control's OwnerFrame setup, the input event filter and several constructors.

I am moving every reference to readable members on Visuelembase.VariableNames. Here that means CodeTwo and StepOne. I am not adding aliases next to the old names, because two sets of names for the same bits would keep the confusion alive. That means every caller of the old members has to change together, including files I haven't opened yet, so I'll search for any remaining Dri uses. Each new member must hold exactly the value of the one it replaces. A test should pin this down: each mask bit still gates only its own state, and a clear bit leaves the target's value unchanged.